When I create a client on the phone and then sync, that client shows up twice in the local client list. I want a sync to leave exactly one local copy of each client, whether it was just uploaded or already existed. Duplicate clients clutter the list and make it easy to take the next order or payment against the wrong copy.

Today `Sincronizar` uploads with `SyncPost`, then immediately runs the download `SyncGrupoProductos`, and only after that loops over `respuesta.Clientes` (and the orders and payments) to write the server's answers back into local storage. So when the download runs, a client created on the phone does not yet carry the id the server just gave it. The download probably looks clients up by that id, fails to find a match, and inserts the client again. Only then does the write-back stamp the id on the original local record, leaving two copies.

The simplest fix is to reorder the steps. The write-back loops run first, then the "Descargando..." toast and `SyncGrupoProductos`, then the closing toast and the reload of pending counts. I could instead have the download match clients on some other field, but that is fragile, and the right ids are already in `respuesta`. One side effect: an exception in the write-back now stops the download as well, so the surrounding error handling still needs a look. The doc comment on `Sincronizar` has to describe the new order.

A test should create a client locally, sync, and check that the client is listed once. A second sync should still leave a single copy.